The management-training roster form needs to ask whether a customer already has roster data saved, but the module's check is private and its answer is unreliable. When nothing is found it still returns True whenever the database opened successfully. A blank code column makes it return False even when other fields hold data. When it does find data, it returns early, skipping the cleanup after the scan. The form should get an accurate yes/no for a customer ID, and the check should always release what it opened.

Today CheckDataExist in mdlKanrijukoMeibo is Private and takes a CustID. It opens the data, walks the SUB rows of rcdTrnzakai, and tests each field. Text fields count when their length is above zero. The gyoshu and shikaku code columns count when CInt of the value is above 0. The koshu juko columns count when the value is 1 or 2. On the first hit it assigns True to the function name and does Exit Function straight from inside the loop. If the loop finishes with no hit, the tail sets the cursor back to Default and returns OpenFlg.

That tail is the main fault. OpenFlg is only False when the open failed or UseID was neither 1 nor 2. So a customer with a row set that opens fine but holds nothing still comes back as True. ExistFlg is declared and reset to False at the top, but its value is never used as the result. The early Exit Function is the second fault. It leaves the Try without running anything after the loop, including the cursor reset I can see at the end. Closing the record set and releasing the lock probably sit there too, though I still need to look at the lines just after the loop to confirm.

The third fault is in the code columns. A non-numeric value such as an empty string makes CInt throw. The Catch then calls CloseDBPrefCustom and the function returns False, even if a later column on the same row holds real data.

My plan is to keep the whole scan but turn every hit into ExistFlg = True followed by Exit Do. Control then falls out of the loop and through the same cleanup that a complete scan uses, and the function returns ExistFlg instead of OpenFlg. I could wrap the body in a Finally block instead. But the failure paths already release the lock on their own, and the Catch calls CloseDBPrefCustom, so adding a Finally risks closing things twice. Exit Do keeps one exit path and needs no new structure.

For the four code checks I'll put IsNumeric(...) AndAlso ahead of the CInt, so blank or other non-numeric text counts as unset, the same as 0. I'll update the comments so they say 0 and "" are unset, and that a False result covers three cases: nothing found, a failed open, or an unexpected UseID. I'll leave the koshu juko checks and the age check as they are in this pass.

For the form to use it, the function has to become Friend, so that frmKanriJukoMeibo can wrap it as mdlKanrijukoMeibo.CheckDataExist(CustID). I should search for other callers to check whether any of them relied on the old "True when the open worked" result.

Tests should cover these cases:
- Empty SUB rows return False.
- A row with nothing but an empty-string code returns False and does not throw.
- A code of "0" returns False, while "3" returns True.
- A row with only a name returns True.
- A hit on the first row still restores the default cursor.
- After a True result, a second call for the same customer succeeds, which shows the lock was released.
- UseID outside 1 or 2 returns False.